Exporting a page to PDF does not honour the settings on a PDF export format. Georeference info, layers and attributes, image compression, passwords and permissions, document metadata and accessibility tags are all ignored, and the engine may not even be told the output is a PDF. A PDF export should reach the engine as a PDF, with every option the user set on the format, so the file comes out as configured.

The PDF format already holds all its options as properties: rasterization, font embedding, georef info, layers and attributes, compression and quality, overprint simulation, passwords, the security permission flags, title, author, subject, keywords, language code, accessibility tags and AccessibilityReadingOrder. Nothing moves them into the ExportParameters the engine receives. I'm following the per-format pattern the other formats are getting: EngineExportFormat names the engine type, and SetExportParameters calls the base version for the shared fields (output file name, size, resolution) and then fills in its own fields. This keeps PDF-specific knowledge inside the PDF class instead of a growing switch in the code that fills the parameters, which probably only needs to call the virtual method. That call path still needs a look.

Enums go across as int and SecurityPermission as uint. The permission flags must arrive as their combined bit value, unchanged. The engine's field for the background is transparentBackground, and for PDF it takes RemoveLayoutBackground. A null AccessibilityReadingOrder, meaning drawing order, and a null password pass through as null. The test should build the parameters directly, since the utilities class needs WPF to load. It should check that the format reports PDF, that base fields like the output path, width and resolution survive, and that the PDF fields arrive: georef, layers and attributes, JPEG compression and its quality, password, the reading-order array, and Print with Copy giving 20.